Level configs don't load correctly on machines whose locale uses a comma as the decimal separator, such as French. Values like "0.5" are read wrongly or fail to parse. Configs should load the same whatever the system culture, and the level editor should show those values in the same format.

Today Mines.ExtractConfig calls float.Parse with no format provider for the pusher chance, the grid positions of walls, death fields, colour changers, black holes, wormholes and magnetic fields, and the five type chances. A comment in the code even says parsing follows the current culture. Level strings are written with '.', so under fr-FR "0.5" is not read as one half. The fix is to pass CultureInfo.InvariantCulture to every float.Parse. I prefer that to pinning the thread culture at startup, which would also change how other text is formatted. The int.Parse and bool.Parse calls have no decimal separator, so I leave them alone.

LevelEditorManager builds its text fields with "" + float, which also uses the current culture. Those fields should format with the invariant culture, so what the editor shows and saves matches what the parser expects.

In the tests, I switch CurrentCulture to fr-FR and restore it in a finally block. Under that culture I assert that level 7 still gives chanceOfPusher 0.5 and chanceType4 0.2.